Calling ConnectSboAlt on a company that has never used it fails, because the table holding the alternative connection settings does not exist there yet. It should create that table on first use, prompt for credentials only once, and let callers use the resulting DI session.

Right now ConnectSboAlt derives pMD5Key and immediately queries "@IXVINOR_SBOTALTCNXPRM". Nothing makes sure that user table exists, so on a fresh database the query probably fails before the AskSqlCon prompt is shown. The session it opens is also stored only in the private _SBOcomp_Alt field, so callers cannot reach it. InitIXVINOR_SBOTSQL already creates a no-object UDT with alpha fields, but the table name, description and fields are hardcoded. I will move that body into a private InitAlphaUserTable that takes the table name, a description and a ParamArray of field names. InitIXVINOR_SBOTSQL becomes a one-line wrapper. That is better than copying the whole routine for a second table.

ConnectSboAlt calls the helper with UserSAP and PassSAP just before the query. Because UDTExists returns early, repeated calls cost little. I still need to check that those two field names match what the save path writes. A read-only SBOcomp_Alt property exposes the session. The test should connect to a fresh company and call ConnectSboAlt twice. It should then confirm that the prompt appeared exactly once and that SBOcomp_Alt is connected with the entered user, the password and the right CompanyDB.